The battle log window in the inbox is empty. Opening it shows nothing from the server: loadBattleLog is a stub, so a player cannot see who raided them or whom they raided. After a raid, both the raider and the defender should see a row for it in their battle log, reading "You raided Ann" or "Sam raided you", with the coins the raid earned. The sprites of the equipment destroyed in the raid should be laid out in the row. When there are no raids, the window should say "No battles yet".

Today loadBattleLog does nothing, so the BattlelogScrollableArea never fills and battleLogMessage is never set. The inbox loader just above it shows the pattern. It requests a URL built from baseURL and APIKey, deserializes the reply with MiniJSON, resets the scroll areas, adds a row per entry with addListRow and setRowText, and sets the empty-state text. I'll follow that. A coroutine fetches "battlelog". It reads the "logs" list into gameManagerRef.battleLogList and adds a battlelogprefab row for each entry. It compares raiderId with serverUserID to decide whether the row reads "You raided <rival>" or "<raider> raided you". It hands the "destroyed" string to the row's setLogDetailString so the BattleLogScript can lay out sprites. On a www error it prints and stops, leaving the list alone.

The test scene has to supply this prefab, and the server end probably still needs a look. In Scenes, the row is a BattleLogScript with one tk2dSprite child per play-point tag. Each child is scaled to zero until the row shows it, and its field is assigned by reflection. "Dumbell" maps to the DumbellTag field, probably because a plain Dumbell name is taken.

The test drives a real raid. Ann first sees "No battles yet" and no rows. She places a dumbbell with health 1 and saves. Sam raids, destroys it, ends the battle and opens his log. His log should show exactly one row, "You raided Ann 35", and the empty message should be blank. The row's Dumbell sprite should be shown at its laid-out position and scale, and an undestroyed piece like Cycle should stay at zero scale. Ann, after reopening the log through the inbox, should see "Sam raided you 35". Neither player should log an exception.